When a news dialog opens on this scene state, the push-notification subscribe prompt should still appear once that dialog has been closed. Today it never does for the rest of the scene. Users who saw news are never asked to subscribe, and subscriptions are lost.

In the scene state's update logic, when a news dialog is due, I trigger NEWS_DIALOG_STATE through SceneStateManager and set NewsOpening to true. Every later pass then hits the NewsOpening branch and returns early. Nothing in that branch ever clears the flag, so the later branch that calls PushManager.TryToOpenSubscribeToPushDialog is never reached again. The flag was meant to mean "news is showing", but it behaves as "news was shown once".

The smallest fix keeps the early return and, inside that branch, sets NewsOpening to SceneStateUtils.IsAnyDialogOpen. While the news dialog, or any other dialog, is open, we keep waiting. As soon as no dialog is open, the next pass clears the flag and returns, and the pass after that goes on to the level-up/world-up check and can offer the push prompt. I could add an explicit close callback from the news dialog instead, but polling the dialog state is local and needs no other file. One edge to check: the flag is set in the same pass that triggers the dialog, so IsAnyDialogOpen must already be true by the next pass. Otherwise the flag clears too early. A test should open news, close it, and assert that the subscribe prompt is attempted once.